Several identifiers and comments in the game scripts are misspelled or unclear ("restspace", "Avaible", "Diggin", "Resert"). This makes the inventory and spawning code harder to read and search. They should read as correct, consistent English, and gameplay should not change at all.

In `OpenChest` the local `restspace` holds the inventory slot count minus the number of items held. If it is at least 3, the premium chest deletes item 5005 and grants its contents. Otherwise `neededInventorySpace` is `3 - restspace` and is shown in the alert. The name is vague, so I am renaming it to `freeSpace`. That matches the existing comment's wording and the name I am giving the same variable in `ChestDialog`, where the threshold is 2. I am keeping this a pure rename. Pulling the free-space calculation into a shared helper is tempting, since both dialogs repeat it, but it would mix a refactor into a spelling cleanup.

The variable is local, so no callers need updating. The same sweep also covers `playerAvaibleSlots` in `MenuInventory` and the "Resert" comments in `SpawnHandler`. It also renames the environment manager's `GetDigginSpots`, so every caller of that method must be updated or the build breaks. A test should confirm that behaviour is unchanged. With one free slot the alert still reports 2 needed, and with three or more free slots the chest still opens.